When a tile sinks or is taken by the whale, its animation plays, but afterward the tile stays in the scene with nothing on the board to show for it. Once either animation finishes, the tile should be removed from the board entirely, so that sunk tiles are really gone.

Right now TileSprite only starts animations. StartAnimationWhale plays the whale clip on the Animation component, and sinking probably works the same way. Nothing fires when a clip ends, so the tile's object outlives its animation. The tile mesh is a child of the tile object, so removing the tile means destroying transform.parent.gameObject, not this object alone. Polling for the clip's end in Update would run every frame for every tile. Instead I'll add a private AnimationDone method and have the Tile_Sink and Tile_Whale clips call it through an animation event. Unity finds the method by name, so being private is fine.

The test scene builder in Scenes has to attach those events at time 1 on both clips so the setup matches the prefab. A test should check that after either animation completes, the tile's parent object is destroyed. It should also check that the float clip leaves the tile in place.